When caches for a camera are removed, the service logs that removal has completed and releases its lock while the plugins' removals may still be running, and plugin failures are not passed back to the caller. Removal should really finish before it is reported as complete.

Right now the removal loop goes over cachePlugins and calls provider.RemoveAsync(camera).FailOnFaulted() on each one without awaiting. So "Completed removing caches" is logged, and the surrounding lock is released, without waiting for any plugin to finish. Another operation on the same camera can then run against caches that are only half removed. Failures also probably go only to FailOnFaulted and never reach the caller of this method. Each plugin still takes its own per-serial lock, so they don't block one another.

I'll start all the removals together and await Task.WhenAll over cachePlugins.Select(...) while the lock is still held. Awaiting each plugin in turn would also be correct, but slower for no benefit, since the plugins are independent. Select needs System.Linq, which I still need to check is imported. With WhenAll, if several plugins fault, only the first exception is rethrown, though all of the removals still finish. A test should use a slow plugin and check that the method does not complete until that plugin does. A second test should check that a faulting plugin makes the awaited call throw.